The DBnomics browse control still resizes a separate selected-series screen and binds its selection method to the host's browser interface. The browser should consist only of the providers, datasets and series screens, with the database object supplying the chosen series for download.

Today PrepareCurrentSelection is declared with Implements EViewsAllatia.IDatabaseBrowser.PrepareCurrentSelection. It hands the Hashtable to source.PrepareBrowserSelection and reports an empty or Nothing table as nothing to download. The resize handler sizes every child that is a ucDBNomicsMain, ucSearchDatasets, ucSearchSeries or ucSelectedSeries. The new flow makes ucDBNomicsMain swap in ucSearchDatasets and hide itself. DBnomicsDb implements BrowseControl.ICategorySource, so the selection comes from the source. A ucSelectedSeries screen no longer fits that flow.

I am dropping ucSelectedSeries from the resize check and keeping the other three screens full-size. I am also removing the Implements clause from PrepareCurrentSelection. The method body stays the same: a Nothing source still throws. I still need to check the class declaration and any other partial part of BrowseControl. If the class keeps IDatabaseBrowser, something else has to satisfy that member. Any remaining use of ucSelectedSeries elsewhere also needs a look. A test should resize the control and confirm the providers, datasets and series screens follow its size. It should also confirm that an empty selection returns False.